Several private fields in the Undying UI and input code have misspelled names: tween_scrowPlayerBag, isDraging, isSrolling and nacigationInput. The misspellings make the code harder to search and read. The fields should be renamed to correct English spellings. Behavior must not change: bag scrolling, map dragging and scrolling, and bee navigation should all work exactly as before.

In the player bag code, tween_scrowPlayerBag holds the DOTween that moves scrollBar_PlayerBag when the selected slot changes. Before starting a new tween, the code kills the running one and nulls the field. That way quick selection changes don't fight over the scrollbar, and SetUpdate(true) keeps the scroll animating while the game is paused. I am renaming the field to tween_scrollPlayerBag, both at its declaration and at every read, kill and reassignment, so the logic stays identical. This fits alongside the same cleanup elsewhere: isDraging becomes isDragging and isSrolling becomes isScrolling in the map code, and nacigationInput becomes navigationInput in two classes.

All of these are private fields, so the renames should stay inside their own files. Even so, I still need to search the project for any remaining references before building. That includes reflection-based or string-based lookups, although I expect none. These fields are not marked [SerializeField], so renaming them loses no serialized data. There is no new behavior to test. A compile, plus a quick manual check of bag scrolling while paused and of map drag and scroll, is enough.